When no settings file exists, the settings service creates default application settings with nothing in them. The settings screens (Sky Hub, Quamenex, log management, window, widgets) then have no entries to load and show nothing useful until the user sets up everything by hand. A fresh install should start with a full set of default settings. The service should also compile cleanly against the settings model namespace.

At present, the default-settings path in SettingsService builds a bare `new ApplicationSettings()`. Whatever that leaves in the settings collection, none of the per-feature entries exist. Later calls to `GetSettings<T>` for a given id probably find nothing and return null, so each panel has to cope with missing data. The file also uses `MemberNotNull` and the `_logger` extension methods, and I need to import `System.Diagnostics.CodeAnalysis` and `Microsoft.Extensions.Logging` for those to resolve. The generic constraint `Settings.Base` is now ambiguous, probably because a `Settings` view-model namespace sits alongside. I will spell it `Models.Settings.Base`.

I'll fill `ApplicationSettings.Settings` in the initializer with one default instance each of SkyHubSettings, QuamenexSettings, ManageLogsSettings, ApplicationWindow and WidgetsList. This way only the no-file path gets defaults, and loading an existing file stays as it is. I still need to check that each type's parameterless constructor sets a sensible id and instance index, so that `GetSettings` finds them. A test should confirm that a missing file yields all five default entries and that `GetSettings<SkyHubSettings>` returns a non-null default.